The in-game control-mode UI stops the build because the shared enums it uses were renamed. This covers the score sound cues and the "10 points left" battle-board notices. Control mode should compile again and still behave as before. A score change should play the "our team scored" or "enemy scored" cue, and a single remaining-score notice should appear once either team gets close to the point limit.

Today the control-mode controller picks eIngameUiSoundEffect.control_increase or control_decrease depending on bBlueWin. When either team is within 10 of gameModeTable.MAX_POINT and bCheckRemainScore is set, it shows eIngameBattleBoard.YOUR_TEAM_SCORE_10_LEFT or ENEMY_TEAM_SCORE_10_LEFT. Those members no longer exist in the renamed enums. The same rename is landing across the project: TDM mode, shop, inventory, login and net client all move to the new TypeDefine and UI enum names. So I'm pointing these call sites at the new members and not adding compatibility aliases. Aliases would keep two names alive for one meaning, while everything else already uses the new ones. The sound mapping is direct: control_score_up_our when blue wins, control_score_up_enemy otherwise.

The battle board is less clean. The renamed enum appears to have only Remain10Per for the control remaining-score notice, so both branches of each myTeam ternary now resolve to the same member. I'm keeping the ternary as-is, so this stays a pure rename and the structure still mirrors TDM, which does the same with Remain10Kill. The MAX_POINT comparison and the one-shot clearing of bCheckRemainScore do not change. XUIIngameBattleBoard now decides priority by comparing against GetFlag, so I still need to check where Remain10Per sits in that ordering. A test should pin three things: the build succeeds, blue and red score changes play the two distinct cues, and the remaining-score notice fires exactly once when either team enters the last 10 points.